In filterFields, the counts of filtered inputs and outputs are stored in variables whose names are swapped. A comment is the only thing explaining that the log messages are still right. The names should match the lists they count, so the code can be read and changed without confusion.

Today filterFields calls inputs.RemoveAll with the DataUtils.toFilterField predicate and stores the result in outputsFilteredNum. It calls outputs.RemoveAll and stores that result in inputsFilteredNum. The warnings still say "inputs" for the first count and "outputs" for the second, so what gets logged is correct. The swapped names are only saved from being a bug by the comment above them. Anyone who edits one of these branches is likely to mix the counts up.

I'll rename the two variables so each one matches the list it comes from, and then drop the comment. The order of the calls, the step number (index + 1) and the warning text stay as they are. The component-list rebuild after filtering also stays untouched. A test should filter a step that has different numbers of bad inputs and bad outputs. It should check that each warning reports the count for its own list.